In the calendar, one of the standing-order frequencies is named and described as "once a month in the billing period". In practice it produces an event every N days, where N is the day number stored on the order. The label misleads anyone who picks it. Vehicle inspection events also carry a generic "approaching end" kind instead of saying the inspection is ending. The frequency and event kinds are being renamed to say what they actually mean. The calendar must keep showing orders and inspections exactly as before, under the corrected names and descriptions.

In the loop over standing orders, after the "my events" filter, the code splits orders into two groups. Ordinary frequencies go straight to `vWydarzenie.Inicjuj` and, if the order is cyclic, get a DevExpress `RecurrenceInfo` from `_UzupelnijDaneOCyklicznosci`. Two frequencies are handled differently: `OkreslonyDzienOkresuRozliczeniowego` and `RazWMiesiacuOkresieRozliczeniowym`. They go to an else branch that does nothing unless `DzienOkresuRozliczeniowego` is set. Inside `_UzupelnijDaneOCyklicznosci`, the case for `RazWMiesiacuOkresieRozliczeniowym` sets `RecurrenceType.Daily` and turns the period day into the daily interval, so day 3 means every 3 days. That has nothing to do with "once a month", which is the mismatch I'm fixing.

The frequency and event-kind enums are being reworked in other places, and the code here has to follow. I'll replace `RazWMiesiacuOkresieRozliczeniowym` with `CoOkreslonaLiczbeDni` in all three places it appears: the branch condition, the else-if inside the period-day branch, and the switch case. The recurrence logic stays the same; only the member it is keyed on changes. On the inspection side, the description and the lower-cased subject suffix now use `RodzajWydarzenia.KoniecPrzegladuPojazdu` instead of `ZbliajacyKoniecPojazdu`. The resource setup in the neighbouring file is being moved to the planned expense and income kinds in the same pass. If the old members are removed from the enums, this file probably won't build until it is updated.

I could simply correct the comments and keep the old member name. That would leave a misleading identifier that every future reader has to decode, and the description text shown to users probably comes from the enum too. I also thought about moving every-N-days into the ordinary branch, since it ends up in `_UzupelnijDaneOCyklicznosci` anyway. I'm keeping it in the guarded branch on purpose. There, an order with no `DzienOkresuRozliczeniowego` adds nothing to the calendar. In the ordinary branch it would become a daily event every day, because the switch falls back to an interval of one when no day is set. Changing that would be a behaviour change that nobody asked for. I'll update the comments to say that for this frequency the period day is the number of days.

Edge cases: an order with the every-N-days frequency but no period day still produces no event and no `Cyklicznosc` entry, because of the null guard. A non-cyclic order with that frequency gets a single event without `RecurrenceInfo`. The "my events" checkbox still filters on `IdOsoba` before any of this runs. The interval fallback of one day in the switch is probably reachable only from other callers. I'll leave it alone.

Other things to check. If the frequency is stored as an integer, the new member must keep the old numeric value, or existing orders will be read as a different frequency. I need to check the enum definition and any migration for that. Every other use of the old members across the project, such as editors, reports and translation keys passed through `t(...)`, needs a search. Translations in particular may need new entries for the new descriptions. Inspection events are still not added to `Cyklicznosc`.

Tests should cover four cases. A cyclic order with the every-N-days frequency and a period day of 3 gives a daily recurrence with interval 3. The same order without a period day gives no event. A billing-period-day order behaves as it did before. A vehicle inspection event has a description made of the vehicle name, a newline and the translated end-of-inspection text, and a subject ending in " - " plus that text in lower case.